The touch-end handling for the war "Load" button in WarNewGame is hard to read. Inside the block that already runs when the touch has ended, it checks `data.ended` a second time. It also clears `m_colliderHit` twice, once in the nested block and once after it. I want this flattened so it reads clearly. Behaviour must not change: the manual war save loads only when the touch starts and ends on the unlocked load button.

Right now the handler enters `if (data.ended)` and then immediately tests `data.ended` again. Inside that second test, it loads only when `m_colliderHit` is non-null and equals `hit.collider`, and only when that collider is `m_loadButton.collider2D` and the button's `ButtonUI.LockButton` is false. The load path resets `WarManager`, calls `warManualLoad`, sorts tank data and calls `loadSaveMode` with the saved `atMode` and `resourcesBalance`. After the inner block, `m_colliderHit` is set to null. Then the outer block sets it to null again.

The inner condition is always true where it sits, so I can remove it and move its body up one level. The inner reset of `m_colliderHit` is redundant because the outer one still runs on every ended touch. I'm keeping the collider comparison and the lock check exactly as they are, along with the load sequence and its order and the comments explaining the drag-off rule. This is a pure restructure, not a logic change. To check it, a press that starts and ends on the unlocked button should still load. A press dragged off the button, or made on a locked button, should do nothing. Either way `m_colliderHit` should be null afterwards.